The TIFF code that turns JPEG-compressed pages refers to TIFF tags by bare numbers: 273, 279, 259, 322, 324, 347, 256, 257, 278, 274, 282, 283 and 530. A reader has to know the TIFF spec by heart to tell strip offsets from orientation or tile width, and a wrong number would slip through review. I want these lookups and writes to name the tag they mean, using the same tag names the rest of the imaging code uses. Behaviour must stay exactly the same: the same refusals, the same rewritten strips and dimensions, the same resolution and sampling swaps.

Today the inner Tiff reader and writer in JpegTiffTurn work from raw tag numbers. Refusal checks Value(259) against 7 to see that the page holds a JPG. It treats Entry(322) or Entry(324) as a sign of tiles. It needs single-count entries for 273 and 279, with the strip inside the file. Jpeg slices the strip at Value(273) for Value(279) bytes and splices in tag 347 when present. With writes 273, 279, 256, 257, 278 and 274, then, when transposed, swaps 282 and 283 and the 530 sampling pair. The outer methods also seek to tag 273 and read 274 for orientation. Nothing is broken. The problem is that each number carries meaning only for someone who remembers the TIFF tag table.

The codecs namespace has named tag constants, probably a TiffTag type, and I mean to use those rather than declare private constants in this file. A second local set of names would let the two drift apart. Another file already needs the same names for its resolution lookup, so this file should follow one shared vocabulary. Each number maps one to one: StripOffsets, StripByteCounts, Compression, TileWidth, TileOffsets, JpegTables, ImageWidth, ImageLength, RowsPerStrip, Orientation, XResolution, YResolution and YCbCrSubsampling. Adding the using for ArchiveTools.Shared.Processing.Imaging.Codecs is the only structural change.

The point that needs care is the type of those names. Value, Entry, Set and SwapRationals take tag numbers. If TiffTag holds plain integral constants, the calls compile as they are. If it is an enum, these helpers need a look, because they may need to accept it or cast it to the ushort the IFD entries compare against. The same goes for the other file. There, TryGetValue now uses the named XResolution and YResolution keys, but the swap below it still indexes Tags[282] and Tags[283]. That only compiles if the names convert to the dictionary's key type. It is also worth turning those two indexers into names, so one statement does not mix names and numbers.

I am leaving some magic values alone on purpose. The 7 in Refusal is a Compression value, not a tag. The 1 or 7 check on the JpegTables field type, the Short type and the 2 + 12 * Entries arithmetic are IFD layout details, and naming them is a separate question. The comment above Orientation still says "tag 274". That still holds, though it could point to the name instead.

Each constant has to equal the number it replaces. A single wrong value would change behaviour quietly. TileWidth instead of 322 would change tile detection, and a wrong YCbCrSubsampling would skip the sampling swap without any error. So I will check each name against the original number, above all the tile and subsampling ones, which are the least familiar.

For tests, the existing rotation and refusal tests should pass unchanged. The useful extra test is one that pins the constants to their spec numbers, at least those used here: 273, 279, 259, 322, 324, 347, 256, 257, 278, 274, 282, 283 and 530. A round-trip test would also help. It would rotate a single-strip JPEG TIFF with 90° orientation and check the new strip offset and byte count, the width, height, rows per strip, orientation 1 and the swapped resolutions. That would catch any mapping mistake through behaviour.